In a script, an ALTER TABLE … DROP COLUMN aimed at a computed column (one declared with AS 'expression' in CREATE TABLE) does not drop it. The computed definition stays on the table and keeps being applied. Dropping a computed column should remove it the same way dropping an ordinary column does.

When the drop handler gets a Column drop, it always calls table.Columns.Remove(drop.Name). Computed columns are probably not kept in Columns at that point. Their definition lives in the table's ExtendedProperties under the key "SqlPythia\ComputedColumns\" plus the column name. So the remove call misses it, and the metadata survives the ALTER. The fix is this: if the name is not a real column but that extended-property key exists, I remove the key. Otherwise I keep the old Columns.Remove path. I check Columns first so that a real column with the same name is still handled as before. A name that matches neither still goes through Columns.Remove, so whatever that does for an unknown name does not change.

The test should create T with a plain column a and a computed column d. It should bind a row, drop d in a later batch, and assert two things: the script still reports Success, and T's ExtendedProperties no longer contains the key for d.